Query-parameter names such as "page.size", "page.after", "filter", "eq" and "ne" are typed out as string literals in the paging setup, in each resource class and in each filter class. When one of them changes, every copy has to be found and edited by hand, and copies can quietly drift apart. I want each name defined in one shared place. The names clients actually send must stay exactly the same.

Right now the paging configuration in the startup class sets PageSizeQueryParameterName, FirstQueryParameterName, BeforeQueryParameterName, AfterQueryParameterName and LastQueryParameterName to literal "page.*" strings. QueryResource's FromQuery attributes repeat those same literals. The two sets have to match, or the paging library and model binding will read different keys, and nothing enforces that match today. The same repetition runs through the resources' "filter" properties and the filter classes' "eq", "ne", "isNull" and "isNotNull".

I'll put a Strings class in the Domain namespace. Its members have to be const, not static readonly, because attribute arguments need compile-time constants. Startup and every resource class then refer to it through a using directive, and the filter classes need none because they already live under Domain.Query. A single class is simpler than leaving literals in the attributes and only sharing the paging names. The key values must stay byte-for-byte the same, including "filter.mobile.active" and "secureData". Tests should check that paging and filter requests still bind with the existing query keys.